The ribbon of the Evritro main window doesn't open the declaration list windows or the SQL Server connection dialog that the rest of the project now uses. It still names an old list window and an old connection dialog. Each of the six list buttons (EML, EMS export and import, JGMYZC, BSHZ export and import) should open the current list window and show only the books of its own type. The connection button should open the current connection dialog. After the main window loads, data access must point at the company code the platform passed in, so the lists show that company's data.

Each list button handler does the same two steps. It writes a declaration type and a declare type into the static fields of frmMain. Then it passes a new FormEvritroList to OpenFrm, which parents it under the shared frmWinBase container. The connection button opens a PortDbConnection dialog. On load, the company code and token from the constructor are copied into AgentInfo. The SSO API object and the names and versions from MainCommon come after that. Nothing on that path tells the data layer which company's database to use. So even with the right window class, a list would probably query whatever site was configured before, not the company in CpCode.

The fix has two parts. First, every constructor of FormEvritroList becomes EmlForm, which is the list window the tests expect to find as the last MDI child of the container, with its gcEml grid. PortDbConnection becomes frmUpdateSqlServerConn. The button handlers keep their order: they set the static type fields before constructing the form, because the list reads them during construction. Second, I call DataOperate.Init(CpCode) on load, right after AgentInfo.Cpcode and Token are set and before the SSO API is fetched. That way everything later in the load, and every list opened afterwards, works against the right site. I could instead initialise data access inside the list window or in each handler. But that spreads one per-session decision over six call sites, and it would also leave the connection dialog and any details window without it. The load method is the one place the company code arrives, so it belongs there.

The edge cases are in the type pairs. The BSHZ import button sets BSHZCK as the declaration type and BSHZJK as the declare type, and the comment says BSHZJK marks it as import. That pairing stays as it is. JGMYZC and BSHZ export use the same value for both fields. AgentCode still comes from the SSO object, not from CpCode. The header comment at the top of the file needs to name the new list window. Other callers of FormEvritroList or PortDbConnection elsewhere still need a look.

The tests should start frmMain with site T008 and token TK8. They should then check that AgentInfo carries the company code, AG8 as the agent code, the company name and the table name. For each of the six buttons, a test should check that the window it opens is the list window and lists exactly its one work number, W2026001 through W2026006. That pins both the class swap and the type pairs, including the odd BSHZ import pairing. A test for the connection button should check that the new dialog opens.